When a dashboard is saved as a new dashboard, its parts, part filters, common filters, accesses and subscriptions still carry the ids of the dashboard they were copied from. Saving can then update the source dashboard's rows instead of creating new ones. Each copy should get rows of its own and leave the original untouched.

EnsureChildIds goes through the dashboard's child collections and stamps them with the dashboard's id. Its doc comment says a null collection is left as it is. From the intent, it probably creates a new row only for a child whose id is empty. A "save as new" request carries the children's existing ids, so those children still point at the source dashboard's rows. I want a small private SetNullIds that clears those ids up front, so EnsureChildIds treats every child as new. This keeps the id logic in EnsureChildIds rather than duplicating it.

SetNullIds clears Accesses, Subscriptions, CommonFilterFields, DashboardParts, and each part's Filters. Each collection may be null, so I use null-conditional ForEach. Subscriptions may also hold null entries, so those are guarded. I still need to check that the save-as-new path calls this before EnsureChildIds and that ordinary updates never call it. A test should save an existing dashboard as new and assert that every child has a fresh id and the source dashboard's rows are unchanged.